The mDL developer settings page no longer builds. Its view model names curve types, curve purpose flags and device key options from the ISO 18013 library with a bare leading `Common.`. That prefix no longer resolves to the library, and several of the flag and option names it uses no longer exist.

The page should compile again. It should keep exactly the same behaviour for choosing device and session key curves and the device key mode. A curve that cannot serve the selected mode must still be corrected the same way as before, so developers can keep testing mDL flows.

The view model keeps a device key curve, a device key mode and a session key curve. It also runs a consistency step that reacts to whichever of those properties was just set. That step first records whether the current device curve supports key agreement and whether it supports signing.

When the curve changes, a key-agreement-only curve moves the mode from the issuer-auth signing option to the key-agreement option. A signing-only curve moves the mode the other way. When the mode changes and the curve cannot serve it, the curve resets to P256 rather than the mode being reverted. In key-agreement mode the session and device curves are kept equal from either side. The P256 defaults are also applied when settings are reset.

Two separate things break this. First, every type reference is written as `Common.Iso18013...`. Inside the GarviRex namespaces, lookup of `Common` now probably finds a GarviRex namespace before the top-level library namespace, so none of these names resolve. Other files in the project hit the same problem.

Second, the library's crypto API has renamed its concepts. The old `KnownCurveFeatures` flags `IsKeyAgreement`, `IsSigning` and `IsSigningWithPreHashed` are replaced by `CurvePurpose.KeyAgreement`, `SigningEd` and `SigningEcdsa`. The `DeviceKeyOptions` values `KeyMdl2ForIssuerAuth` and `KeyAgreementForEReaderAuth` become `Signature` and `KeyAgreement`. `MdlOptions` already filters session curves on `CurvePurpose.KeyAgreement`, so this file has to follow suit.

I could add `using` directives or an alias, since other files use aliases for `SoundEffects`. But this file already spells every reference out in full. Prefixing each one with `global::` makes it resolve to the library no matter what namespaces GarviRex grows later. It keeps the edit mechanical and matches how the mapper, the trust-cert helper and the DI configuration are being fixed.

The step I am least sure of is the signing check. The old check ORs "signing" with "signing with pre-hashed input". The new one ORs the EdDSA and ECDSA purposes. These are split on a different axis, so I need to look at the `CurvePurpose` definition. I want to confirm that every curve the old flags marked as able to sign carries one of the two new bits, and that no other signing bit exists. If one is missed, a signing curve would be treated as key-agreement-only and would silently flip the mode.

Two other things depend on the option list. `Single` over `DeviceKeyModes` still requires exactly one mode per option value, so I should check that `MdlOptions` builds those modes from the renamed options. I also need to check that any persisted settings, which now appear to be stored by display name, still map back to a mode and a curve.

Tests should pin down the existing behaviour under the new names. Selecting a key-agreement-only curve while in Signature mode should switch the mode to KeyAgreement and copy the curve to the session curve. Selecting a signing-only curve in KeyAgreement mode should switch the mode to Signature. Choosing a mode the curve cannot serve should reset the device curve to P256. In KeyAgreement mode, changing the session curve should move the device curve with it. Applying defaults should leave both curves at P256. A further test should assert that P256 is reported as supporting both purposes, since the defaults rely on that.